Several parts of the market agent report state that does not match what actually happened.

When an agent is stopped without a callback, it shows as Stopped while its refresh threads are still running. The cached account balances move the wrong way when an order is placed, and nothing moves back when an order is cancelled. The open-order lookup ignores its row limit. Recent traded quantity ignores the requested side, and it divides the last 100 trades by the time span of the whole list. The tradability checks also fail when there is no session.

Callers need this state to be accurate.

In the branch of Stop that does not hand off to a callback, the code sets Status to AutoJobStatus.Stopped at once. The ticker and other refresh threads sleep between refreshes, so a caller can see Stopped and then start the agent again, or discard it, while a thread is still inside a refresh. The agent already has a Join that waits for those threads, so I will call it in that branch before setting the status. I still need to check whether this path can ever run on one of the refresh threads themselves. If it can, Join would wait on its own thread.

The cached balance adjustment after an order is simply wrong. For an ask it subtracts AmountOriginal from both free and frozen, and for a bid it does the same with TradeMoney. Placing an order should move funds from free to frozen, and cancelling it should move them back. I will compute a sign from the order: minus one when its Status is "cancelled", plus one otherwise. Free then changes by minus the sign times the amount, and frozen by plus the sign times the amount. Keeping a single routine with a direction is better than writing a separate cancel path, because ask and bid already pick the right currency and quantity here. Any status other than "cancelled" still counts as a placement. That is fine as long as the routine is only reached after a buy, a sell or a cancel, and I should confirm the callers do that.

In the open-order search, rowCount is compared with maxSearchCount but is never advanced inside the loop. The break never fires and the whole list is scanned. Incrementing it after the match check on each row makes the limit apply.

GetTradeQtyWithInTime has two faults. First, the quantity comes from at most the last 100 trades, but totalSeconds runs from the first trade of the entire list to the last. With a long list, the rate comes out far too low. I will measure the span from the first of those same last 100 trades, using Skip with Math.Max(0, Count − 100), so short lists still start at their first element. Second, the type argument is never used. I will keep only trades whose Type equals it, and also keep trades with a null Type so that undirected trades count toward both sides. The existing guard for a span of one second or less stays as it is.

The two tradability checks read MarketSession.LoginFlag without a null check. An agent that has never logged in would throw there instead of logging "没有登录" and returning false. Adding the null test in both places is all that is needed.

Tests should cover each of these. A plain stop on an agent whose ticker interval is a few seconds should show Stopped only after Join returns promptly. A buy and a sell followed by their cancels should move free and frozen amounts out and back to the starting totals. The lookup should miss the second open order with a limit of 1 and find it with 2. For the quantity, build 150 trades one second apart, alternating a buy of 1 and a sell of 3. Requesting a 5-second window should then return 5·50/99 for buys and 5·150/99 for sells.